The login test's wrong-captcha step builds its request body with a dense inline splice of the form array, making it hard to see what is posted and why. It should read plainly while checking exactly the same things: a wrong code gives "checkcodeerr", and the correct code then gives "sessionused".

Right now, after fetching a fresh captcha, the test writes the real code plus the new sid, ts and s into `form`. To send a wrong code, it then builds a throwaway array inline: `form.Take(5)`, the substitute value (`"3333"` if the code is `"2222"`, else `"2222"`), then `form.Skip(6)`. It posts that and expects `checkcodeerr`. Then it posts the untouched `form` and expects `sessionused`. The behaviour is correct, but the splice hides the fact that only index 5 differs between the two posts.

I'll mutate `form` directly instead. I'll set index 5 to the wrong value together with the sid, ts and s fields and post `form` as it is. Then I'll restore the real `code` into index 5 before the `sessionused` post. The fallback that avoids guessing the real code by accident stays as it is. The order of the posts and every expected result also stay the same, so the test still pins down that a bad captcha is rejected before the session-reuse check runs.